Two animation helpers misbehave in edge cases. When an Animator state transitions back into itself (for example, an Attack state retriggered by a trigger), the state handler should report it as leaving and re-entering the state, and the every-tick handler should still run exactly once per frame, including while the transition blends. Separately, inverting a step-shaped AnimationCurve, where two keys are almost on top of each other, must return promptly with the single crossing point instead of stalling. Game logic relies on both.

The state handler already has a test for a transition between two different states, idle to run, and the enter, leave and tick ordering is right there. A transition from a state to itself is the case I doubt. The handler probably detects a change by comparing the current state's name or hash between frames. When the name never changes, no leave or re-enter fires. During the blend, both the current and the next state info point at Attack, so the tick could also fire twice in a frame. I want the fix to detect re-entry from the transition itself, or from normalized time restarting, rather than from a name comparison. It must also tick only one side of the blend.

The test sets up a single Attack state with a self-transition on "Again" lasting 0.2. It fires the trigger on frame 10 of 30 and steps the engine and the handler every frame. It then checks the log "enter leave enter" and the tick count of 30 together, so a wrong value in either shows up in one message.

For InverseEvaluate, the step curve is flat at 0 from 0 to 1. It then jumps to 1 between keys at 1 and 1.000001 and stays flat to 2. The value 0.3 lies only inside that tiny, very steep segment. A solver that steps or bisects with a fixed tolerance or iteration scheme probably never converges there. The test therefore runs the call in Task.Run and waits up to 5000 ms, so a hang fails the test instead of freezing the run. It expects exactly one root near 1 to four decimals, which also guards against the flat segments producing spurious roots. The existing two-root case must keep passing.